The bomb item's death handling keeps the spawned effect object in a local variable that is never used, and the squared blast radius has a name that reads like a second radius. Tidy both so the code is clear and compiles without unused-variable noise.

On death, the bomb spawns its dead effect through ParticlePool.Instance.CreateFx and stores the returned GameObject in deadFxObj, which is never read again. It then squares explosionRadius into explosionRadius2 and passes that to owner.DoExplosionCheck. A nearby comment already says the value is squared so the check can compare squared distances, but "2" reads more like "a second radius". I'll call CreateFx without keeping the result and rename the local to explosionRadiusSqr. That matches the comment and the usual "Sqr" convention.

I considered passing the plain radius and squaring inside DoExplosionCheck. That would change the contract with owner and probably its other callers, so I'm leaving it as is. BombLevelItem, DurianBombLevelItem, AcornElement and AcornBombElement drop their unused fx locals in the same way. Behaviour should not change: the effect is still spawned at the same position and rotation, and the check gets the same squared value. A test should pin down that the explosion still affects the same items and still plays the "bomb" audio.